Editing a fishing fee record (form 133, "Správne poplatky") from the list menu does not work end to end. When I open the edit window on an existing record, change the rate or the discount percentage and pick the validity period, the fee and the "valid to" date should be recalculated. On OK the record should be saved without any error message, and the fee change should be written to the journal. At the moment saving fails with only "Záznam sa nepodarilo zapísať", which gives no clue about the cause.

The save routine builds an UPDATE over a fixed list of column names and a parallel array of controls. For each control it passes the value as is, except that string values get trimmed. So whatever the edit controls hold goes to the driver unchanged. That can be text in numeric columns such as poplatok, ulava, p_dan or sadzba, or a date value in datplatod and datplatdo, which the table evidently compares as strings like '01.03.2027'. Also, the date controls have no date FieldSpec, and the period combo is never filled. So the recalculation in PrepocetDane probably has no date to add a year to and no period text to work from. When Execute fails, the user sees a generic message and the driver's error text is lost.

I'll give the two date controls a "D" FieldSpec and fill the combo with "trojročný", "ročný", "mesačný" and "týždenný" in the constructor. In the save routine I'll reorder the column and control arrays so the plain text and date fields come first and the numeric ones follow. Then a simple index threshold picks the conversion: Val of the string form for numbers, DToC for dates, and trimmed string form for everything else. I prefer this to checking the column type of each entry because the list is fixed and short. I'll also capture ErrInfo's message before FreeStmt and append it to the failure text, since FreeStmt probably clears it. The journal branch that runs when p_dan differs from the old value stays as it is.

For the test to drive this window without a person clicking, InfoOkno should not open modally. Otherwise any message would probably block the run.

The test should insert a record, open W_Rybarsky133 through the shell, move the server to that record, and call Rôzne_Oprava. Then it finds the edit window by caption and sets sadzba 20 and ulavaperc 50. It sets the focus field to combopopis and checks that PrepocetDane returns 10 and that datplatdo becomes 01.03.2027 for a yearly period starting 01.03.2026. After OK there must be no messages. The table must hold p_dan=10, ulava=10 and datplatdo='01.03.2027', and zurnal must have an entry with hodnota 10. Cleanup runs both before and after the test.